In the kitchen's coins-for-video check, level 5 has no working coin threshold. The 350-coin rule is meant for level 5 but can never run, so level 5 players never get the unlock or ad prompt at the right coin count. Level 5 should use 350 coins.

getCoinsAndWatchVideoFunc walks an if/else-if chain over the GameManager level flags. The first true flag picks the threshold that CoinsScore must meet, and meeting it sets isAdStart, among other things. The last branch, which checks CoinsScore >= 350, is guarded by isLevel4. An earlier branch probably already handles isLevel4 with the 280 threshold, so this 350 branch is unreachable. isLevel5 exists on GameManager but nothing here ever tests it. The fix is to guard that branch with isLevel5, not to add a new branch or reorder the chain. I also update the comment so it lists 350 next to 60, 140, 210 and 280.

GameManager starts with isLevel1 set to true, and the chain favours earlier flags. If isLevel1 or another lower flag stays true when level 5 begins, level 5 still gets a lower threshold. How the flags are cleared on level change still needs a look. A test should set only isLevel5 and check that 349 coins does not set isAdStart and 350 does.